The share dialog decides what to show by comparing the cottage ID against bare numbers: 9998 for the guide level, 99991–99993 for the holiday levels, and 9999 for the infinite level. The same IDs appear as literals elsewhere in the game. Refer to these special levels by meaningful shared names, so the dialog's checks stay consistent with the rest of the code and read clearly.

Today UIShareInfo picks its display by testing cottageId against literals. If it is 9998, it shows "START" and returns. If it is 99991, 99992 or 99993, it hides the label and the infinite icon. If it is 9999, it shows SpriteInfiniteIcon. Other places repeat the same numbers. UnlockGameDataProxy tests 9998 for the pre-cottage unlock, and UIBattleEnterPop skips analytics for 9998. Nothing ties these copies together or explains what each number means. I'm moving the IDs into named constants on GameDefine and using those names at every site, alongside the other literals being named in this pass. I'm not using an enum, because cottageId is an int that also goes through arithmetic such as % 1000.

Each constant has to keep its exact value. I'm assuming the holiday names map 99992 to Christmas, 99991 to Thanksgiving and 99993 to New Year, but that mapping still needs a check. Behaviour must not change. A quick test should confirm that each special ID still gives the same label and icon visibility as before.